Window classes set their window type with bare integers like 2, and every button joypad extension repeats the literal 0.8f, 0.6f. Readers can't tell what the numbers mean, and changing a default means editing every window. Give these values meaningful names and a single shared default.

In cWindow_Message, Awake sets mWindowType to 2. The manager only knows 2 means critical because its comment says so: type 1 is non-critical, type 2 is critical, anything else counts as neither. The Yes, No and OK buttons each call joypad_CreateExtension(0.8f, 0.6f), and the same pair repeats across the inventory, equipment, fullmap and save-slot windows. I'll use named constants on cWindow (passive, non-critical, critical), assign WINDOWTYPE_CRITICAL here, and have the manager compare against the same names.

For the joypad pair I could define named constants and pass them at every call site. Instead I'll give joypad_CreateExtension default parameters and drop the arguments, so the values live in one place. Those defaults must equal 0.8f and 0.6f, or button behaviour changes without anyone noticing. A test should check that the argument-less call keeps both values, and that a message window still sets the critical-window-open flag in the manager.